The example host program launches the conversion settings control on its own, as a bare form. A real host never does this. Users reach those settings from inside the JSP import wizard, and today the wizard offers no way to open them. The settings should be reachable from the wizard. The example should stop presenting them as a separate entry point, so it shows how the library is actually hosted.

Right now the example's Main has a "settings" case. It builds a plain Form, docks a WADctlConversionSetting in it and runs it. The usage text advertises it as "jsp FILE | settings | t3x FILE". That standalone path exists only because the wizard gives no access to the settings. Once WADdlgConversionIn opens them from its own menu item, in a form started through WADDialogStarter with the wizard as owner, the example's separate mode is redundant. It would also model the wrong way to use the library.

I will drop the "settings" case and the header comment line for it, and trim the usage message to "jsp FILE | t3x FILE". The jsp and t3x paths stay untouched. The old standalone test of the settings control's default combo selections should move into a wizard test. That test opens the settings through the menu and still asserts index 0 for cmbJAVACODESTYLE and 1 for cmbJAVACOMMENTSTYLE, alongside checks on the wizard's buttons. README or other docs mentioning "settings" probably need a look too.